On the main conversion form, several controls do nothing when used. Picking a category, video codec, audio codec, model or extension from the drop-downs has no effect. Editing the destination path does nothing, and neither do the folder-browse button and the button that recomputes output names. So the model no longer sets the extension, choosing a codec does not switch the category to manual, and the planned output names never follow the destination or extension. These controls should react when used, as they are meant to, so the settings and the output file list stay consistent.

Form1 is a partial class, and this part holds the bodies of Categorie_SelectedIndexChanged, Codec_Video_SelectedIndexChanged, Codec_Audio_SelectedIndexChanged, Modele_SelectedIndexChanged, Extension_SelectedIndexChanged, Button4_Click, PathDest_TextChanged and Button5_Click. Each has the right event signature, but none has a Handles clause. In VB a method with that shape is not attached to any event unless something calls AddHandler. Nothing I can point to in this part does, so the logic in these methods is dead.

The fix I want is to add Handles Control.Event to each of these methods, naming the control and the event the method name already points to. That relies on the controls being declared WithEvents in the designer part. Designer-generated fields normally are, but I still need to check that for each one. The other partial files use the same style: the new FormClosed handler uses Handles Me.FormClosed, and the list's context-menu items are being wired with Handles as well. I could instead use AddHandler calls in Form1_Load, but that would split the wiring in two places and leave these methods looking unattached. Handles keeps the event binding next to the code it runs.

I need to watch for double wiring. If the designer file or the load code already calls AddHandler for any of these methods, adding Handles makes the method run twice per event. For Modele the second run would find Extension.Text already equal to the extension and add nothing, but for Extension and Button5 it would rebuild every row twice. I should search the project for AddHandler on these names before going further.

Once the handlers are live, they also react to programmatic changes. Codec_Video and Codec_Audio set Categorie.SelectedIndex to 0 when their index is not 0, which now fires the Categorie handler as a side effect. PathDest_TextChanged writes back to its own Text. Its comment says the empty-text exit ends the pass after a clear, and the second pass after adding "\" changes nothing, so it does not loop. The bigger question is startup. Form1_Load restores saved indexes into these combo boxes, so restoring a non-zero codec can probably now reset the restored category, depending on the order of those assignments. I should look at that order and decide whether load needs to guard against it, so saved settings come back as they were stored.

Modele_SelectedIndexChanged compares Extension.Text with the upper-cased profile extension and adds the item if it differs, then sets Extension.Text. Setting that text may in turn raise Extension_SelectedIndexChanged and rebuild the output names. That chain is intended, but it means one model change can trigger several rebuilds.

Tests should check each case once the event is raised. Choosing a non-zero video or audio codec sets Categorie to index 0. Choosing a model sets Extension to that profile's extension. Typing a path without a trailing backslash in PathDest ends with a single backslash, and clearing it stays empty without looping. Button5 rewrites column 2 of every row from column 1 using make_filename. Each handler should run exactly once per event, and loading saved settings should restore the category and codec indexes that were saved.